The scene set-up code builds its toolbar buttons and remote-control highlights in several different ways. This scene defines its own private helpers for making a tool and marking its highlight. Another scene has a near-copy with its arguments in a different order. A third shared file has yet another button helper that cannot make a button without a click handler. Making a button should work one way across all scene set-ups, with the parent always stated. The scenes' objects, listeners and highlight slots must come out exactly as they do now.

In this scene's set-up I currently declare two local functions inside the method. `Tool(name, click)` always parents under `mainUI.transform`, adds an `Image`, and adds a `Button` only when `click` is not null. `HighlightOf(tool, slot)` calls `Mark` and stores the result in `highlights[slot]` when the slot is zero or more. The catalogue's Close button does not go through either one. It is built inline with `Ui(...)` plus `AddComponent<Button>()`. Another scene has its own local `Tool(name, click, parent = null)`, with the parent last and optional. The shared file that holds `Mark` also has `Clickable(name, parent, click)`, which adds the listener with no null check. That makes three ways of doing the same thing, and they differ in small ways.

The fix I'm choosing is one static `Tool(string name, Transform parent, UnityAction click)` on the partial `Scenes` class, placed next to `Ui`, with `Mark` moved beside it. The parent becomes explicit and comes second. That order matches `Ui` and `Label`, so `Tool("Close", cataloguePanel.transform, ...)` reads the same as every other call. I'll keep the null check from the local version, so tools like Rotation and Info still get no `Button`. I won't copy the optional trailing parent from the other scene. In this file that would hide `mainUI` as a default that a static helper can't capture anyway. Instead I'll take `Transform bar = mainUI.transform` once and pass `bar` at each toolbar call.

I'll drop `HighlightOf` rather than promote it. It only existed because the local function could close over `highlights`, and a static helper can't do that. Writing `highlights[n] = Mark(x.transform)` in place keeps the slot number visible at each site. This matters because the slots are not in toolbar order. Slot 5 goes to `animalNameInfo`, set much later in the method, and slot 6 goes to Home. The one awkward case was Rotation, which passed -1 to get a highlight that sits in no slot. Now it is simply `Mark(rotation.transform)` kept in `rotationHighlight`. Holography needs both, so I'll use a chained assignment into `highlights[0]` and `holographyHighlight`.

Language still needs care. It is created with a null click, and only then does it get `Language_Close` and a `Button` whose listener is `languageClose.OpenLange`. With the null check in `Tool`, it still ends up with exactly one `Button`, as before. Last has no highlight and Next none in this method's toolbar block. Both behave as they do today apart from the explicit parent.

Other changes follow from this. `using UnityEngine.Events` leaves this file, because `UnityAction` no longer appears here. The file defining `Tool` needs it instead. The other scene's local helpers go too, and its calls move the parent into second place. For the left and right arrows that parent is `leftAndRight.transform`, not the bar. `Clickable` is deleted and its callers switch to `Tool` with the same arguments. Those callers are the activation-panel options and Close, the language panel's text switch and Close, and the rest-time OK button. They probably all pass non-null handlers, but that is worth confirming, since `Tool` would now quietly skip the `Button` on a null one. `Mark` is unchanged in body and default name and only changes file.

A test should build the scene and check four things. Each of `highlights[0]` through `[6]` should be non-null, inactive, and parented to the right object: Holography, Language, Info, Catalogue, ScreenShot, `animalNameInfo` and Home. The rotation highlight should appear in none of those slots. Rotation and Info should have no `Button`, and Language should have exactly one. The catalogue Close should invoke `OpenCataloguePanel`.